An annotation that gets a popup through SetPopupInfo has no way to report which object that popup is. A caller cannot reference or look up the popup annotation. A popup ID should be readable that is 0 before any popup exists. Once a popup is set, the ID should be non-zero and different from the parent's own ID.

Today the annotation test checks only the geometry round trip. GetPopupInfo returns 0 with no popup. SetPopupInfo(5, 6, 70, 80, true) returns 1, and afterwards GetPopupInfo hands back the same rectangle and the open flag. Nothing records the popup's own identity, so a caller probably cannot tell the popup annotation apart from its parent. I want a read-only PopupID on the annotation. Deriving it from the parent's ID would be ambiguous, so the popup should get its own object number when it is created.

The test should pin the edge cases. PopupID is 0 before SetPopupInfo is called. It becomes non-zero after the call, and it never equals sq.ID. Two questions still need a look: whether calling SetPopupInfo again reuses the same popup or makes a new one, and whether any removal path resets PopupID to 0.